Roads that use OpenDRIVE cubic polynomial geometry come out in the wrong place and with the wrong shape whenever the lateral polynomial has non-zero constant or linear coefficients. Today those coefficients are ignored, so the curve always starts on the anchor and leaves it tangent to the heading. The sampled positions, arc length, curvature and left normals should follow the full polynomial v(u) = a + b·u + c·u² + d·u³. Only then do such roads render and connect correctly.

The cubic walker stores a and b in its constructor but never uses them. Step computes v from only the c and d terms, and the comment there says so. GetCurvature and GetLeft take the derivative as 3du² + 2cu, without b. The initial pt is set to startPt. So any geometry with a ≠ 0 draws shifted toward the anchor, and any geometry with b ≠ 0 bends wrongly. Both the curvature and the left normal are also off, because the slope misses the constant b. The fix is to use the full polynomial in Step and to add b to both derivative expressions. The second derivative 6du + 2c stays as it is, because a and b do not enter it.

The less obvious part is the starting point. Step accumulates s from the distance between the new point and pt. With pt at startPt, the first step would count the offset a as arc length. So pt has to begin at startPt + vdir·a, which is where the curve actually sits at u = 0. The parametric cubic walker in another file needs the same initialisation with its au and av offsets. A test should check that a nonzero a gives the first point and zero added s. It should also check that a pure linear b gives straight-line positions with zero curvature and a normal rotated by atan(b).